Hanging decorations misbehave when an item's sprite is narrower than one world unit: such items do not each get their own cell along a ceiling. Every hanging item should occupy at least one whole cell, so a ceiling fills with one hanging per cell whatever the sprite size.

HangingDecoration.CreateData works out how much room each item takes along a ceiling from its sprite's size. For a sprite smaller than a unit, such as a 50 by 50 pixel rect, that cell count probably comes out as zero. The placement loop then either fails to advance or stacks several hangings in the same spot, instead of putting one in each cell. I want to clamp an item's footprint to a minimum of one cell. I prefer that to rounding every width up, because rounding up would also change the spacing of sprites wider than a unit, which already place correctly. I still need to check how the existing flipping and positioning of hung items reads that width, so the clamp does not shift where they sit.

The test builds an 8 by 8 grid filled only on row 6, with air on row 7 above it. It uses the "Default" spawn settings and a single item with a 50 by 50 sprite. It then asserts that exactly 7 objects named "hanging_decoration" exist. That fixed count pins one hanging per available cell for a sub-unit sprite.